The "remove adverts" button on the between-waves advert does nothing when tapped. Players who want the adverts gone should be taken back to the main menu, straight to the shop where Remove Adverts is sold. The test scenes also hide problems: the desktop debug keys are always on there, although the game ships with them off, and the advert's upsell sprite has no image. The tests should run against the shipped configuration, switching the debug keys on only where a test needs them. They should also cover the advert clearing once the next wave starts, and the button's trip to the shop.

At the moment `Adverts` finds the purchase button at start-up, hides its renderer and sets `controlIsEnabled` to false, but never attaches an input delegate to it. When the intermission advert shows the button, a tap on it goes nowhere. The intermission test only covers the visible parts: the countdown text, the phone advert in the GUI, and that all of it is cleared when wave 2 begins. Nothing checks what the button does.

The main menu probably already knows how to open at the shop when `MainMenuAutoMoveTo` is set to 1 in PlayerPrefs, so I don't want a purchase flow inside the level. I'll give the button a delegate that sets that pref and loads `LoadingToMainMenu`. It should accept RELEASE as well as TAP so that a press-and-release counts too. The test taps `AdvertPurchase` during the intermission. It then waits until the level is `MainMenu1` and the camera sits at x 20, and checks that `UpgradesList` is enabled. The exact meaning of x 20 still needs a look against the menu code, but that is the position the test pins. Because the test now leaves the level, the checks that the advert, the banner and the text are gone once wave 2 starts no longer fit there. I'll move the advert and `AdvertText` checks into the wave-progression test, right after it reaches wave 2.

The upsell sprite in the test scene is created hidden with no texture, so nothing can show which upsell is displayed. The scene builder should give it the first of `m_advertUpsellAds`, and the test can then assert that the texture name starts with "UpsellAd".

The bigger knock-on is the cheat flag. The scene builder sets `m_cheatAllWeapons = true` on `PCControls` for every Game scene, so debug keys such as g, [ , ] and the number keys work in every test. That hides any difference from how the game ships. I'll stop setting it there and add a `TestHost.Cheats()` helper that turns it on for the Player. Each test that presses a debug key has to call it. The helper looks the Player up by tag, so the call must come after the scene has loaded. That is why the combined `Type` calls get split around "load Game" in the mine, chemical bomb and entry-breaking tests. The menu test needs the same split, while the level tests and the god-mode branch of the damage test only need the call added before their existing key presses.

While going through the drops test, I see the `frames 1` between `DropObject` and the power-up assertion isn't needed: the three power-ups are already there. Removing it pins a slightly stricter case. The bullet time pickup is touched in the same frame it dropped, and time still drops to 0.4 with its icon shown. I'll reword the comment to say so.

Other tests need to pin down the same things. Tests that only play normally should pass without cheats, which shows the shipped configuration works. Tests that use debug keys should fail loudly if they forget `Cheats()`, since a missed key shows up as a wrong gun index or health value. The button test must hold the camera-position wait as well as the level name, because the menu probably loads before it finishes moving to the shop. Asserting too early would make the test flaky.